The Android renderer for CustomLabel crashes when a label has no CustomAutomationId. Labels that do set a description also fail to reach TalkBack, because the text lands on the wrong view. The label should handle a missing id without crashing and expose its accessibility description to screen readers.

Right now the renderer calls element.CustomAutomationId.Equals("MemoHiddenCharCounterADA"). That throws a NullReferenceException whenever a CustomLabel has no CustomAutomationId. Plenty of labels probably leave it unset, so the crash is easy to hit. The fix is to reverse the comparison and call "MemoHiddenCharCounterADA".Equals(element.CustomAutomationId). A null id then just returns false and falls through to the ContentDescriptionEnabled branch. I prefer this to adding a separate null check because it keeps the single condition and the existing branch order.

The second problem is that both branches assign ContentDescription on the renderer view itself, not on Control. The native text view that screen readers focus never gets the description. Both branches should set Control.ContentDescription instead. This assumes Control is non-null whenever this code runs, which I still need to check against the surrounding lifecycle code. Tests should confirm three things: a null id does not throw, the special id always sets the description, and other ids set it only when ContentDescriptionEnabled is true.